When an output filename pattern includes the Date or Time token, the formatted value goes into the filename as-is. A user's format specifier can produce characters that are invalid in filenames, such as ':' in a time like "HH:mm:ss". This breaks file creation. Date and time should be cleaned like every other token value.

In the loop that builds formatString from the pattern tokens, nearly every branch passes its value through Container.SanitizePartialFilename. This includes MarkOut, Pipeline, Tape and the category. The Date and Time branches are the exceptions. They append DateTime.Today or DateTime.Now formatted with the user's formatSpecifierString and the invariant culture, and they do no cleaning at all. Since the specifier comes from the user, it can easily insert separators like ':' or '/', and those end up in the file name unescaped. The fix is to wrap those two results in the same sanitizing call, so all tokens are treated alike.

I could instead restrict or rewrite the format specifiers. That would take away user control and would duplicate what SanitizePartialFilename already does. Sanitizing the formatted output is simpler and consistent. A test should use a Time token with a specifier containing ':' and a Date token with one containing '/'. It should assert that the resulting name has no invalid filename characters. It should also check that plain specifiers come out unchanged.